This file has `using` directives for namespaces it never draws on, and it keeps a private `EscapeSqlValue` helper that nothing calls. The dead references make dependencies look wider than they are and get in the way of build cleanups. Only what the file really uses should stay.

The file currently imports namespaces such as `DDIT.OnlineDeclare.YCSBufficientFunds`, `Entities.YCSBService`, `EvmeBex.Logic`, `OnlineDeclarationAppUIExecution.BusinessLogic`, `YCSBusinessLogic.YCSBufficientFunds` and `OnlineDeclarationAppUIExecution.Properties`. From what I can tell, none of their types are referenced in the class. It also defines a private static `EscapeSqlValue` that doubles single quotes and passes null through. Because it is private, I only need to search this class to see whether anything calls it, and as far as I can tell nothing does. Other files in this cleanup appear to carry a similar unused copy, and I am removing those as well.

I am removing only unused code, not rewriting it. The remaining imports, including `System.IO`, `Newtonsoft.Json`, `System.Xml` and `System.Security.Cryptography`, stay. Before deleting each directive I need to check that no extension method or attribute depends on it quietly. The real test is that the project still compiles and behaves the same. No runtime behaviour should change.